Two menu tests, J19 and J22, each repeat the same five steps to reach the tank's bag slots: log in, leave the title, open the garage, open the first tank's items. J19 also starts its second try at the GM tap sequence by wiping the panel's internal progress array by hand. That ties the test to a private detail and does not show that a fresh menu session really starts from zero. I want one shared way to reach the bag, and the second try to begin from a reopened menu, as a player's would. The J19 comment should say what the test checks.

Right now J19 and J22 each open the menu, call LogIn with the same arguments (5, 0, 0, -1, -2), click Panel1_Button1, click MainMenu_TankButton, then click the first NewUI_Tank_Button. The steps match word for word, so any change to the way into the bag has to be made twice. I'll pull them into one static helper that takes the NewPanel, does the login and the three clicks, and returns the panel. That way a call reads as "open the bag on this menu". Both tests then become a single line, and the helper can be chained onto whatever produced the panel.

The bigger problem is in J19. After the out-of-order sequence it resets progress with Array.Clear on panel.GM_Key1. That reaches into a field the player never touches. It would also hide a bug where the key's progress outlives the menu being torn down and built again. I could have kept the clear and only used the helper for navigation, but then the test would still depend on GM_Key1's layout and would not show what the player sees. Instead I'll build the second attempt on Reopen(), which I expect brings the menu back from the stored state. I still need to check what it does before I rely on it. The helper then navigates back to the bag, and `panel` is reassigned so later clicks and asserts hit the new instance.

There are edge cases to keep. The first attempt must still leave NewPlayer_Present_Get true and PiLao_label off "密匙1！". That way the stored save has not been touched when Reopen reads it. After the correct sequence the label shows the text and the flag goes false. If Reopen does not rebuild the key progress from scratch, the second assertion fails, and that is the behaviour I want the test to catch.

The comment above the first loop says "the order read backwards", which describes the sequence more than the intent. I'll cut it to the point that one tap out of place makes the key fail. J22 needs nothing beyond the navigation swap. Its toast and popup steps stay as they are.